When a second TrickGame appears, the duplicate still runs its setup and overwrites the shared instance, even though it is meant to be thrown away. Separately, the camera's child sometimes spins the long way around while easing back to rest. Both should behave cleanly.

In Awake, when instance is already set, the code calls Destroy(this) and then keeps going. It assigns instance = this and runs the rest of the setup. Destroy does not take effect until the end of the frame, so the duplicate replaces the original singleton reference. Returning right after Destroy keeps the first instance in place. Anything later in Awake that depends on the singleton should be checked to confirm nothing else needs guarding.

In the update that eases the camera toward the scene's anchor, the child's localEulerAngles are lerped toward Vector3.zero. Euler angles come back in the 0–360 range. A small negative tilt reads as something like 359, so the lerp sweeps nearly a full turn, and the ease can also jump at wrap points. Lerping localRotation toward Quaternion.identity with the same 0.07 factor takes the short path and matches how the parent rotation is already eased. A test should tilt the child slightly negative and check that it returns without a large swing.